The dialog-template handling in the installer is hard to read because several local names say the wrong thing. One variable called "hideExe" holds an exe setting code. The placeholder variables are misspelled "Endh". A variable called "propIndex" holds a custom action name. The edit-field handler's parameters are named after checkboxes. In the caller, the variable that stores the register-exe arguments property is named "regexeValue". I want these names to match what they hold, so the code is easier to review and maintain. The generated dialogs and custom actions must not change at all.

The dialog code works, but its names mislead anyone reading it. In the register-exe branch, `hideExe` holds the value of the exe's "Setting" property. That value is compared against "0" and "2" to choose between an ignored binary action with an empty binary id and a branch that resolves a file. Nothing about it says "hide". The label handlers for buttons, checkboxes and edit fields all build an end marker such as "{Button" + index + "_END}". They store it in variables spelled `...EndhPlaceholder`, which is a plain typo. In the checkbox and edit property handlers, `propIndex` is not an index at all. It is the UI custom action name, for example "CustomCheckB_SetProperty_CHECKBOX2", and it is passed as the name argument of `MsiCustomAction`.

The edit-field handler, `HandleEditPropertyAndValueProperties`, takes parameters named `checkProperty` and `checkValue`. That is probably left over from the checkbox handler next to it. In the calling loop, the variable that receives the "registerexeargs" property is called `regexeValue`. It sits beside `regbinValue`, which receives "registerexebin", so a reader can easily mix up which one holds the arguments. `HandleRegisterBinandArgsProperties` takes the bin value first and the args value second.

I will rename these. `hideExe` becomes `exeSetting`. The `Endh` variables become `btnEndPlaceholder`, `checkAEndPlaceholder`, `editCEndPlaceholder` and so on. `propIndex` becomes `actionName` in both the check and edit handlers. The edit handler's parameters become `editProperty` and `editValue`. In the caller, `regexeValue` becomes `regArgsValue`. That one is in another file, so the change spans two files, but only local names move there. I considered also pulling the three near-identical A/B/C label handlers into one helper. That would change structure, not just names, and it is a separate review. Renaming keeps the change mechanical and easy to verify.

What must not change is every string literal. The marker text itself, such as "_END}", "{BinaryIDPlaceholder}" and the "_PROP}" markers, stays exactly as it is. The action-name prefixes like "CustomTextA_SetProperty_EDIT" and the "firstSequence" and "ignore" arguments also stay as they are. Only identifiers change. The order of the `Contains` checks also stays the same. That order decides which dialog letter wins when the text mentions more than one dialog, and text with neither of the first two names falls through to the C variant. I also need to make sure none of the new names collides with an existing local or field in the same scope; `actionName` and `exeSetting` should be checked. The edit handler is private, but I still need to check whether any call passes named arguments, because renaming the parameters would break such a call.

Behaviour is otherwise left alone, including the fact that each call adds a custom action again even for an index already handled. The comments already describe that, and renaming names does not touch it.

A test should pin the output rather than the names. For a template containing "CustomCheck2Dlg" and index "2", the added action should be named "CustomCheckB_SetProperty_CHECKBOX2". Text with neither dialog name should produce the C variant. When Value equals DefaultValue, the label handlers should strip both start and end markers; otherwise they should call the replace path. With Setting "0", the code should add a Binary action named "RegisterUserExeForm_Action" with an empty binary id and remove "{BinaryIDPlaceholder}". Comparing generated content before and after the rename is the simplest check that nothing moved.